Some integration tests cannot check the data they need through the client-side manager, BPMManager.Manager. The wrapper objects it returns for accounting organisations, user duty-org rows and dictionary items give no access to the record they wrap. So the tests go around it: they call BPMObjectManager.ManagerInstance() directly, or open an IAuthorizationService channel by hand. The tests should read these values (AccOrgCodeName, AccOrgName, AccOrgID, DutyID, IsCurrent and so on) through the same manager that the application uses. That way they exercise the real client path and stop depending on server-side plumbing.

In this test, the account-org checks mix two paths. BPMManager.Manager handles SaveOrgAndAccOrgMap, GetMappedAccOrg and DeleteAccOrgMap. A separate `manager` from BPMObjectManager.ManagerInstance() handles GetAccOrg and GetAccOrgByOrgId, because the assertions need AccOrgCodeName, AccOrgName and AccOrgID from the raw AccOrg. There is even an Assert.Single on BPMManager.Manager.GetAccOrgByOrgId, followed by a second call through the object manager just to read the name. The authorization test does something similar with ChannelPoolWrapper<IAuthorizationService>.Using to get UserDutyOrg rows.

The cause is that the AccOrg, UserDutyOrg and DictItemEx wrappers keep their record in a private field and offer nothing to read it. I could add pass-through properties for each field a test touches. But the codebase already has a precedent: Manager.GetOrg(...).OriginalOrg exposes the whole wrapped object. Following that pattern is smaller, consistent, and does not grow each time a test needs another field. So each of the three wrappers gets a read-only getter that returns its wrapped record. DictItemEx gets one too, even though this test does not use it yet, so the wrappers stay uniform.

In the test I drop the local `manager` and project through the new getter. In the GetAccOrg case I map the results to the original records before filtering on AccOrgID. The separate Assert.Single goes away, because calling .Single() on the same call already fails if there is not exactly one row. The authorization test switches to Manager.GetUserDutyOrg(...) mapped to arrays, and its now-unused ApplicationServices and Service.Utility usings go.

The edge case to watch is the final check after DeleteAccOrgMap. There, AccOrgID is expected to be null, so the getter must hand back the record as-is and not substitute any default. I still need to confirm that the client GetAccOrgByOrgId returns exactly one row for "t32-porg", like the object-manager call did. The tests should pin the same values as before: code-name, name, a null id after unmapping, and duty order and IsCurrent flags, all read through the client path.